In the sales screen, a shop can turn on two settings: confirming quantity and unit price before a line is added, and typing unit prices in thousands. When both are on and an item's retail price is not a whole number of thousands (for example 12,500 đ), simply confirming the popup must not change the price that is saved on the order line. The item's own price should be kept exactly. Without that guarantee, shops that enter prices in thousands could quietly undercharge or overcharge on odd-priced items. This needs to be covered by the order tests.

The order test already walks through a sale. It searches for an item, adds it, bumps the quantity to 2 and checks the line total label. Then it opens the order's edit page, saves a discount and a note, and checks the total and note in the database. What it never does is go through the quantity-and-price popup with the "prices in thousands" setting on. That path is where a price could be shown divided by 1000 and read back, and a non-whole value like 12.5 could probably be rounded or truncated on the way. I want the test to pin down that an untouched confirmation keeps the stored price exactly.

The settings clsCaiDatBanHang.CoXacNhanSoLuongDonGia and DonGiaChiGoPhanNgan are read when the selling page shows again. So I turn them on just before pressing btnSuaDonHang. Coming back from the edit page then re-reads them, and I don't need a separate navigation. After the save I add a new clsMatHang "NC1" with GiaBanLe 12500 through App.dt.ThemHoacSuaMatHang. I search for it in txtTimKiemMatHang and wait until the item list holds exactly that item. To press its "+" button I build a row from the lvDanhSachMatHang ItemTemplate, bind it to the item and send the click. That is simpler than finding a realized cell in the CollectionView.

I wait for the "popup: PopupNhapSoLuongVaDonGia" log entry, using app.LogFromNow so only new entries count. Then I press the popup's last button, which is the confirm button, without editing anything. That is the case that matters: the user accepts the default. I wait until the order has a detail line for the new item, and only then check that its DonGia is 12500.

The two settings are static, so I reset them to false before the assertion. That way a failing check doesn't leave the popup behavior switched on for the tests that follow. The rest of the test, popping the selling page and returning to PageQuanLyDonHang, stays as it is. If the assertion fails, the fix probably belongs in how the popup converts the price to and from thousands. I would need to look at that code rather than assume.